Across the data-access classes, local variables holding a single record are often named as if they were collections. Here a single TestStudent is called "students" inside the row loop. That makes the loop body misleading to read next to the actual list. Rename such locals so each name matches what it holds, with no change in behaviour.

In this method the loop over dt.Rows builds one TestStudent per row and adds it to list. The variable is called "students", a plural, but it holds exactly one object. A reader can easily mistake it for the list being returned. The same habit recurs in the other DAL classes: "users" for one USERINFO, "SettingModule" for one UserTextSetting, "count" for what is really a new arrangement ID. So I am treating this as one naming cleanup across the layer, not a fix confined to this file.

The fix is a plain rename to "student". It touches only a local, so it needs no change to signatures, SQL, column names or conversions, and callers see nothing different. I considered pulling the row-to-object mapping into a helper. That would be a behavioural refactor, though, and not a naming fix, so I am leaving it alone. Because nothing observable changes, the main thing to check is that the build is clean and that existing tests of this query still pass, with the same field values mapped from the same columns.